When a connected GARTAREX's history database is opened, nothing is read from the device. Synchronization stays at 0%, the alert log never counts as synchronized, and the trend and alert pages show only what the file already held. The live echo curve is also only taken from the database, never captured from the device. Opening a database online should fill in, in the background and newest first, the data and alert log records it lacks, and report progress. It should respect pause, and a second open should fetch only new records. Reading the live echo curve should capture a fresh one from the device.

Today `Open` sets `synchronizationPercent` to 0 and `isAlertLogSynchronized` to false when the device is online, and then does nothing more. The comment there says the logs are not read from the device. So an online session stays at 0% forever, and the alert log is never marked synchronized. `GetLogInfo` builds the short and long log ranges only from the database's own trends, so counts and ids reflect the file, not the device. `ReadLiveLogRecord` returns the newest stored live record, cut to the distance range, and never asks the device for a current curve. The flags are there, but the reading behind them is missing.

My plan is to start a background thread in `Open` when the device is online and is an `ISolmeraFieldDevice`. The thread first reads the device's log header: short, long and alert counts, first and last ids, and MCU timestamps. It keeps that header so `LoadTrendItems` can report the device's ranges. It then reads the missing records of each log, newest first and a frame at a time. The alert log goes first, because `IsAlertLogSynchronized` gates the alert view. The short and long data logs follow. Records already in the database are skipped by id using a set taken once per log. Each frame is stored through `SetRawTrendData`, and `SynchronizationChanged` is raised after each frame. After a frame, `AlertLogSynchronizationChanged` is raised only when the alert flag actually flips.

I add a separate `deviceLock` for device I/O rather than doing the reading under `databaseLock`. Otherwise every query from the UI would wait behind a slow HART transfer. Pause and resume stay on `databaseLock`. `GoOn` waits on that monitor while paused, and resume pulses it. Within a frame, `IsInterrupted` stops between records, so a pause takes effect quickly. The frame remembers the next id, and reading resumes from there. `StopSynchronization` sets the stop flag, pulses, and joins the thread outside `databaseLock`, because the thread itself needs that lock. It skips the join if called from the thread itself. `Open` and `Dispose` both call it before closing.

Records read from the device carry no contexts of their own. I therefore read the time, level, threshold and false echo settings once from device parameters. Parameters the device lacks are skipped, and values that fail to read count as 0. If there is no operation time, the MCU time is estimated from the clock. Each trend gets these contexts and `CalculateValue`, so an alert's level becomes a percent of the range. The overall synchronization percent weights each log's share held by its record count. With no records at all it is 100. A log with zero records is treated as fully synchronized. A null header leaves the flags as they are, and the thread ends, with the state back at Stop unless it is paused.

`ReadLiveLogRecord` captures a curve from the device while online and not paused. It reports progress through a new `ReadLiveLogRecordProgressChanged` event and stores the result as a live record with the alert summary passed in. I deliberately do not raise `TrendItemsChanged` here, since the echo curve page would re-read on it. The method then returns the newest record as before. This needs a `LogHeaderFrame` for 65k command 1200, plus `LiveLogFrame.ReadRecord` for command 1203. The data and alert frames probably need skip support and a next-id accessor, which still needs a look.

A test against a simulated HART device with a few short, long and alert records should pin down several things after start. The alert log should be synchronized. The short log info should match the device: two records, ids 11 to 12, and timestamps 1100 to 1200. The long log should hold one record with id 3. The stored levels should be right. The alert details should come through, with the set alert's value at 43.75 for 3.5 m on an 8 m range. A second start, after adding a record to the device, should fetch only that record.